The setup window still shows the product name "quickSMTP", both in its title bar and in its welcome text. So do the About, error, Help and What's New windows. The interface should use neutral, generic wording in these places, so that the UI does not tie itself to that name.

In FormSetup, the labIntro text opens with "Welcome to quickSMTP." and the form's Text is "quickSMTP setup". I want both to drop the product name and still read naturally. The intro becomes just "Welcome." with the rest of the sentence unchanged, and the title becomes "Mail server setup", which says what the dialog is for. Layout stays as it is: labIntro keeps its 416 by 30 size and location, and the shorter string fits more easily, so wrapping is not a concern.

The same rename has to go through the other dialogs. The About name label and title, the debug form's intro and title, the Help title and the What's New heading all get generic wording such as "Mail server", "Program error" and "version 0.0.2". The namespace quickSMTP remains, since it is not user-facing. Other places such as resources, tray text or message boxes may still contain the name and need a look. A check could search the visible UI strings for "quickSMTP" and expect none.